In the unlock-all-items toggle button, the boolean that tracks the toggle state is named `_noItems`, but the code treats it as true when items are unlocked. The name says the opposite of what it holds, so the toggle logic is hard to follow. Rename it to match its meaning without changing behaviour.

In `UnlockAllItemsToggleButton`, `Init` sets `_noItems` to true. In `HandleClick` the flag is negated into `noItemState`, and when that value is true `UnlockItems` runs, otherwise `LockItems` runs. The result is then stored back in `_noItems`. So the flag really records "items are unlocked", and the local records "the click should unlock". Both names read the other way round, which invites mistakes whenever someone touches the toggle. I am renaming the field to `_itemsUnlocked` and the local to `unlockItems`. I keep the same boolean and leave every condition and assignment alone, because flipping the value to fit the old name would change which branch runs.

`UnlockItemsToggleButton` has the same pattern, and its `UpdateText` also reads the flag, so I rename it there too and keep the two classes consistent. Since the field is private, nothing outside should need to change, though I should still check that no serialized or reflective access refers to the old name. This is a pure rename, so a test only needs to confirm that the first click after `Init` still calls `LockItems` and the next one calls `UnlockItems`.